The view models do not compile. Every place that hooks an edit page's DataSaved and DataCancelled events (for example SetupEditPage and ClearEditPage, SetupMessagePage and ClearMessagePage) wraps the subscription in extra parentheses, and the C# compiler rejects that form. The project needs to build again.

Right now each of these methods casts the page's BindingContext to BaseEditItemVM and attaches HandleMessageSaved and HandleMessageCancelled. Each whole statement sits inside an extra pair of parentheses. C# does not accept a parenthesized expression as a statement, since only the bare assignment, call or similar forms count. An event's += probably also yields no value that could be wrapped. So the fix is to drop the outer parentheses and keep the inner cast grouping, which is still needed to reach the event on the cast result. The same pattern appears in several view models, so I have to fix it everywhere. I will search the other files for the construct rather than trust that the two I know of are the only ones.

I keep each subscription's meaning as written: the same handlers on the same events. ClearEditPage and ClearMessagePage use += just like the setup methods do, even though their names suggest they should detach. That still needs a separate look. The check here is that the solution builds. A test could then open an edit page, fire DataSaved and DataCancelled, and confirm that each handler runs.